The host can build the main menu and the level selection, but loading "Police_Dog_City 2" has nothing behind it, so no test can drive an actual mission. I want that scene to load with everything the gameplay and level scripts expect: the HUD panels, vehicles, spawn points, cameras, dog and on-foot rigs, and fully wired cutscenes for levels 1 and 2. Then tests can cover the mission flow end to end. That flow includes choosing the level and vehicle, the objective dialog and countdown, pause and resume, skipping dialogue, running out of time, and completion rewards that unlock a level only once.

Right now the scene builders register only "MainMenu" and "LevelSelection" in FrameLoop.scenes. Both end with Common, which takes a camera name, makes that camera, then adds the SoundManager with its two sources and a blank clip per cue, plus the ads manager. That suits the menus, which each have exactly one camera. The gameplay scene does not fit. Its cameras belong to specific rigs: an inactive "RCC Camera" for driving, a "Main Camera" inside DogData for the dog, an "FPS Camera" inside fpsMain, and one camera per cutscene shot. A top-level camera from Common would be an extra one, and it would probably clash with whatever looks cameras up by name. So Common stops making cameras and the two menu builders make their own "Main Camera" before calling it.

The new builder has to hand GamePlay every array and panel it indexes. That means five spawn points, five levels and five cutscenes, objectives, per-level times, dummy police cars and trucks, the fps objects, and an empty toSkip array rather than a null one. Levels and cutscenes start inactive so GamePlay alone decides which one turns on. Each spawn point gets its own position and rotation, so a test can tell the chosen vehicle was really moved there. The times 90, 125, 300, 300 and 300 matter: with 125 for level 2 the countdown should read "02 : 05" once the objective is dismissed.

The level scripts point at many of the same things: the fader, fade panel, mini map, car camera, controls panels, skip button, objective dialog and the RCC_Demo. I'll keep those in static fields set by the main builder. Then the per-level builders read them directly instead of passing a dozen parameters around. A few small helpers keep the wiring readable: one for a text object, one for a camera carrying its script, one for the dialogue controller, one for a parking zone with its map marker, one for an empty fill bar, and one for the shared driving setup. That last one is written for StartCam2Lvl2. Level 1's StartCam3 has a different type and extra fields like robberCar and lifeBar, so it is wired by hand.

Only levels 1 and 2 get real content. Level 2 is the richer chain: a phone call, a drive to a parking zone, a clue with footprints, the dog sniffing along three scent points, and an arrest end camera. The sniffing dog's splineMove needs its waypoints filled from those scent transforms, and the last one is tagged "Finish". The rig dog gets an empty waypoints array so nothing trips over a null. Levels 3 to 5 stay as empty inactive objects. Tests can still load them for setup checks like vehicle choice, but not for their story.

One knock-on change: the parking fill bar is called "ParkingBar2". The host's printout lists bars whose names end with "Bar", so it would never show. The match has to become a contains check.

Tests should pin down several things. A mission activates only the chosen level and cutscene, places and rotates the chosen vehicle at its spawn point, shows the matching dummy, and sets the RCC selected index. The objective freezes time and OK starts the countdown. Running out of time fails the level with an interstitial and the fail music. Completing twice pays 400 cash, shows one interstitial and unlocks the next level only once. Pause holds the timer and resume brings back the siren. Skip tears down the dialogue and moves on to the next camera.